Several locals in the stance code carry names that do not say what they hold. In `Try`, the party instance of the mythical Runemon is called `party`, although it is one companion and not the whole party. In the Loyal Bond redirect, the copied hit is called `argv`, as if it were a list of arguments. One expression also has a stray pair of parentheses. This makes the logic hard to follow for anyone reading or extending these paths. The code should read clearly, and behaviour, messages and logs must stay exactly as they are.

In `Try`, the value of `Party.Instance(mon)` is stored in a local called `party`. The code uses it in four ways: Unity-style truthiness in `!party`, `party.Character.IsDead()` in the "must be out" check, the `party is not null` guard, and `party.Mon.Def.name` as the argument to `Cast`. It holds the single instance that is out in the world, so `party` suggests the wrong thing. I'll call it `pc`, which fits how it is used. It is a pure rename. The ternary chain keeps its order, so only the first failing reason is shown and the cooldown stays last. The `pc is not null` guard before `Cast` stays as it is.

In the damage hook, the hit copied from `Copy(hit)` is called `argv`. Nothing about it is an argument vector. It is the hit that goes to the player, so `redirected` says what it is. Its uses are the `m_point` assignment, the unblockable and undodgeable flags, `m_damage.Modify(redirect.V)`, the log line that formats `GetTotalDamage()`, and `me.Damage`. All of them change together. The log text and number format stay the same, so anyone reading logs sees no difference. The original `hit` still has its damage set to zero and the early return stays.

`(EffectName(move)).GetStableHashCode()` has a pointless pair of parentheses. I'll drop them. Nothing else about how the hash is formed changes, and `AddStatusEffect` still gets the same value.

I could have gone further, for example by folding the `whyNot` chain into early returns. That would risk changing which message wins, and this pass is meant to be names only, so I'll leave that structure alone. The same kind of cleanup is happening in other files (`mobs`, `bossName`, `pal`/`decor`, `bodies`, `def`). I should make sure each rename stays inside its scope and clashes with no other local or lambda parameter. I also need to check that no captured variable silently changes meaning. This matters most where the new name `pc` sits near other code, and where a lambda parameter like `p` lives next to a new local. There is no behaviour to test here. A build, plus a quick run of a stance cast and a Loyal Bond redirect with the same log output as before, is enough.